In the HUD event code for boxers, the attack and defense announcement logic uses local names that don't match what they hold. "stat" holds the localized move name, "word" holds the phrase-order format string, and "very" holds the strength word. Anyone changing how these phrases are built has to work this out each time. The locals should say plainly what they contain. On-screen text and behaviour must stay exactly as they are.

Both the attack path and the defense path in HUDBoxerEvents build a phrase the same way. They look up the move name through TextManager, using "HUD_Attack_" plus the punch class or "HUD_Defense_" plus the defense type. They fetch the "HUD_PhraseOrder" format string and get the strength word from GetDamageClassText(damageClass). Then they call string.Format with the strength word as {0} and the move name as {1}. The comment already says this is so languages can reorder the two. The names stat, word and very hide that meaning. "word" in particular reads like a single word when it is really a format template, so it is easy to pass the arguments in the wrong order. I'm renaming them to moveName, phraseOrder and strengthWord in both blocks so the two paths read the same and match the comment's wording.

I'm only renaming, not pulling the repeated lookups into a shared helper, because the two blocks spawn into different groups with different skins. A helper would be a larger change than this readability fix needs. The argument order to string.Format must stay strength word then move name, or translations will break. These are locals, so nothing outside these methods should depend on the names. A test, if any, should check that the formatted text for a given punch class or defense type and damage class is unchanged.